The generated OpenAPI description of the OData query parameters is wrong in two ways. `$expand` is typed as a boolean, but clients send it as a text expression. `$skip` and `$top` are marked required, so every documented list request appears to need paging values. Generated clients and docs should show `$expand` as a string and paging as optional.

Right now the method that builds the shared OData parameter dictionary registers `$expand` through `_openApiModelFactory.CreateParameter` with `typeof(bool)`. An expand value is a navigation-property expression, not a flag, so any client generated from this spec would only let users pass true or false. `$skip` and `$top` are created with `isRequired: true`. A comment above them even says that every list request using them must send paging values. That does not match how OData paging works, where both can be left out, so consumers of the spec are pushed into sending values they don't need.

The fix keeps the existing factory calls and keys. I change the `$expand` type to `typeof(string)` and set `isRequired` to false for both paging parameters. I also reword the comment so it no longer says paging is mandatory. I leave the other positional arguments to the `$expand` call as they are. A test should build the parameters and check three things: `OData.$expand` comes out with a string schema, and `OData.$skip` and `OData.$top` are not required but still have an integer schema.